This module no longer builds against the updated shared data and project helpers. The workflow-record inserts into workfl_body and the project-time lookups in InitDobaNaProjektech need to compile again. Creating a request must still return the new row's id, because the later workflow step and the archiving-by-id both depend on it. The project-time list must come back exactly as before, both for an existing request and for the current user.

Today both insert calls pass only the table name "workfl_body" to the SQL helper. The helper's signature has probably changed so that the caller names the key column whose value comes back. The returned value matters: nearby code archives rows by id, and the comment there says this leaves exactly one live row. So I pass "id" explicitly, which I expect is that table's identity column. I still need to confirm that name in the schema and confirm that the helper really returns the inserted row's id rather than a row count.

InitDobaNaProjektech calls Projekty.DobaNaProjektech with short argument lists. In the PozId branch almost everything is null, so if that method now has several overloads, a bare null in the third slot is probably ambiguous. Casting it to decimal? picks the overload that takes the personal number. The other branch already passes typed values. In both branches I spell out the trailing arguments: null, false after PozId, and null, null, false in the other branch. I still need to check that false matches the old default, so nothing changes in behaviour. Other call sites across the project probably need the same treatment. A test should check that the id coming back from the workfl_body insert is the new row's id and is what archiving uses. It should also check that the project-time list is unchanged when a PozId is given and when it falls back to the current user.